The view model that fills the ACARS data grid from an `AcarsDataRequest` loops over the request's properties, but its loop variable is called `field`. That misleads anyone reading or maintaining the code into thinking fields are being reflected over. The naming should match what is actually enumerated. The grid should fill and update exactly as it does today.

Inside the dispatcher callback, the loop calls `typeof(AcarsDataRequest).GetProperties` with public, non-public and instance binding flags. Each result is a `PropertyInfo`, yet the variable holding it is named `field`. The loop skips anything marked `ObsoleteAttribute` and the member named "ValuesSet". It reads the value from `acarsData` and skips nulls. Rows in `AcarsDataGrid` are then matched by name, and the comment above that lookup already speaks of "property name". The only thing wrong is the misleading identifier. I could instead make the code match its name by reflecting over fields with `GetFields`. That would change what appears in the grid, since it would probably surface compiler-generated backing fields and drop the real property names the rows are keyed by. So I'll rename the variable to `property` and leave the reflection call alone.

Every use has to move with it. That covers the `GetCustomAttributes` call, the obsolete and "ValuesSet" check, `GetValue`, the name comparison in the `FirstOrDefault` lambda, and both `Kvp` constructions that take the name. Nothing outside this loop refers to the local, so no other code needs touching. Since behaviour should not change, a test should pin down the grid contents for a sample request. Rows should be keyed by property name, obsolete members and "ValuesSet" should be excluded, null values should be skipped, and applying the same data twice should not duplicate rows.